Calling BeginTransaction twice leaks the first connection and leaves its transaction open. A failed rollback also leaves IsTransactionBegin true and the connection open until Dispose. Both should end cleanly: a rollback, failed or not, should close the connection and clear the flag. Separately, inserting into a table with an auto-increment key sometimes returns the wrong new key, for example when a trigger inserts into another identity table. It should return the key of the row just inserted.

Today BeginTransaction creates a new SqlConnection, opens it and starts a transaction, and it overwrites m_conn and the transaction without checking for an earlier one. That earlier connection stays open with an uncommitted transaction until it is collected. RollbackTransaction catches and logs a rollback failure but does nothing more, so the object still claims to be in a transaction over a connection that may be broken. I want one rule: once a rollback has been attempted, the transaction is over. So after the try/catch in RollbackTransaction, and still inside its guard (probably the IsTransactionBegin check), I close and dispose m_conn and set IsTransactionBegin to false. A failed rollback is still logged and not rethrown.

With that in place, BeginTransaction can call RollbackTransaction before it opens a new connection. I prefer this to throwing on a second BeginTransaction because callers already treat the method as "start fresh", and the doc comment should say that leftover work is rolled back. The call has to be a no-op when nothing is open, which the guard should give. I also need to check that Dispose does not act on the disposed m_conn in a way that fails, and that the data methods test the flag so they throw rather than use a closed connection.

The insert path appends "select @@identity", which returns the last identity produced anywhere in the session, triggers included. SCOPE_IDENTITY() limits it to the current scope. Tests should cover two BeginTransaction calls in a row (the first work is rolled back and its connection closed), a forced rollback failure (the flag becomes false), and an insert into a table with a trigger that writes to another identity table (the returned key matches the row just inserted).